The validation window has three failure paths that go wrong. If a connection file was imported and its path is still in the box, validation uses whichever saved profile the drop-down names instead of that file. If the log folder cannot be written, the run should stop with the message "Could not begin logging. Make sure logging options are selected." When a schema/table filter reload fails, for example because the table has just been renamed, the wait form stays up and the user gets no explanation. Each case should behave correctly and be covered by a window test.

In `btnValidate_Click`, when `textConnFileName` has text, the window sets `FilePath` from it. It then fills `FileContent` by decrypting the profile named in `ConFileDropDown.Text`. The imported file is never read. So a user whose import left a path in the box, and who has some other profile selected, validates the wrong database. I'm changing that branch to read the file at the path in the box. The background thread's comment also needs to say that `FileContent` is either a decrypted profile or the imported file. `DatabaseConfig.LoadEncrypted` takes it either way. I'm assuming the imported file holds the same encrypted form as a profile, but that still needs a look.

The filtered reload has a catch block that only calls `Log.Write`. Any exception during the reload therefore leaves the wait form showing and tells the user nothing. I'll hide the waiter and call `ErrorDialog(ex.Message)` there before logging. The other window's run had the same gap in a different shape. It hid the wait form and ended the log, then rethrew with `throw x`, which could take the program down. There it should show the error and return instead. When logging cannot start, the catch now also sets the logging level to `None`, so nothing tries to write to a log that never opened before the next run sets the level again. While in these forms, the restore of the log file name uses `Substring` on the directory length plus one. That breaks for a bare name like `run.log`, because the directory is empty. `Path.GetFileName` handles both forms.

For tests, I need the window driver to cope with message boxes nobody queued a step for. I also need to read their text. The window tests will depend on an `Otherwise` handler and a `Message` helper on the driver. `Message` reads Mono's private `msgbox_text` field. A small `RecordMessages` helper in the test class collects each text and presses OK, returning the list for asserts.

For the import case, the setup writes a second profile, "elsewhere", pointing at `no_such_database` on the same server. The test puts `db.ConnFile` in the box, selects "elsewhere", and validates. It expects three findings and no message boxes. Under the old code that profile would have failed to connect. So this pins down that the file in the box wins.

For logging, the test selects "testdb" and level "Info", with the log directory set to a subfolder of `db.Folder` that doesn't exist. After clicking validate, the only message recorded should be exactly the logging text. That confirms the run stops there and doesn't go on to fail elsewhere.

For the reload, the test validates first, then picks the "sales" schema and waits for "orders" to appear in `cbTables`. It then renames `sales.orders` away and selects "orders". The rename back sits in a `finally` so other tests still find the table. It pumps until a message appears. The test asserts that exactly one message, containing "does not exist", was shown and that no `frmWait` is still visible. The existing filter test gets the same no-visible-wait-form assertion. The timing depends on pumping, so I wait on a condition rather than a fixed delay wherever I can.